Several places in the post-processing code each open an observation file's saved project data and decode it by hand. The saved layout is the sampling interval, then the epoch count, then each epoch. This happens in the satellite-arc view in MELROTOR, quality checking, baseline solving, single-point positioning and sky-track building. Each copy repeats the same knowledge of that layout, so a change to the format would have to be made in five places and could drift. The wanted outcome is that the layout is known in one place on the observation file. Every caller should get the interval and epochs from there and behave exactly as before.

In the arc builder, the code opens f.FileProjectPath with a BinaryFormatter. It reads the interval as a double and then the count as an int, and deserializes each EpochObserv in a loop. As it goes, it records first and last times and extends or starts arcs per satellite key. GPS keys use the bare PRN, GLONASS adds 1000 and BeiDou adds 2000. A new arc starts when the time since the previous end exceeds a gap of 1.5 times the interval, or 1.5 seconds if the interval is not positive. The same read-the-header-then-loop code appears in BeginQulityCheck, in a static ReadEpochs helper in the baseline code, in single-point positioning, and in the sky-track builder. The only difference between copies is whether they keep or discard the interval.

I'll give ObsFile a single method that returns the list of epochs and passes the interval back through an out parameter. Callers that don't need the interval can pass out _. The sky-track builder can write straight into list.Interval. I chose to return a fully loaded list rather than a streaming enumerator. An iterator with an out parameter isn't allowed in C#, and BeginQulityCheck and the baseline code already build full lists anyway. Streaming would also keep the file open across arbitrary caller work. The cost is that the arc builder and the position loops now hold every epoch in memory at once instead of one at a time. That should be acceptable, since quality checking already does this for the same files.

For the arc builder itself, the body becomes a plain loop over the returned list with the per-epoch logic untouched. The gap is computed after the read, because it needs the interval. first and last are still set from the first and final epochs. With an empty file they keep their fresh GPStime defaults, as before. The static helper in the baseline code goes away, and its two call sites switch to the instance method. The System.IO and BinaryFormatter usings can then be dropped from each caller and added to the file that defines ObsFile.

A test should save a project file with a known interval and a few epochs that have a gap larger than 1.5 intervals. It should check that the interval comes back unchanged, that the epochs come back in order, and that arcs split at the gap. A zero-count file should yield an empty list with the interval still set.